In the custom tree view, releasing the mouse after dragging a single selected item that is an edit candidate puts it into edit mode. This happens as though the user had clicked it. A finished drag should not start editing. Only a plain click-release on the single selected candidate should.

In OnTreeViewItemPreviewMouseUp, IsDragging and IsDragStarted are both cleared before anything else. The edit-mode check then tests !IsDragStarted, which is always true by that point, so the guard does nothing. When CandidateForEditMode is set and SelectedItems.Count is 1, a release that ends a drag still calls RaiseEditStartedEvent, sets clickedTreeViewItem to null and skips the deferred selection and drag cleanup.

I'll capture IsDragStarted in a local before the reset and test that local instead. I won't move the reset after the check, because that branch probably returns early, and the flags must be cleared on every release. A drag that never got started still counts as a click and can still begin editing. A test should cover both cases: drag a single selected candidate and release, and expect no edit event and the normal cleanup. Then click and release with no drag, and expect editing to start.